In the pipe game's UI manager, turning off a used button can remove the wrong entry from the list of in-use buttons, or fail outright. This happens once buttons have been removed and re-added out of order. Separately, the stopwatch setup after the UI fade assumes game data is always present, and it fails when that data is missing. Both paths should work reliably.

Right now ButtonRemove calls m_UseBtn.RemoveAt(iBtn.Index), and the index comes from SetIndex(m_UseBtn.Count) at the moment the button is added. Once any button leaves m_UseBtn, every later entry shifts down, but their stored Index values stay the same. The next removal by index then takes out a different button, or throws if the index is now past the end. I could renumber every remaining button after each removal. It is simpler to remove the button by reference with m_UseBtn.Remove(iBtn), which finds the button wherever it now sits. I'll keep SetIndex for now and change its comment, because ButtonRemove no longer depends on it. Other code may still read Index, and I need to check that. A test should add three buttons, remove the first, then remove the last, and confirm the right buttons are gone each time with no exception.

The same block that starts the fade then calls SetStopwatchParent(m_Data.Stopwatch, ...) without checking m_Data. I'll make that call only when m_Data is non-null, so a missing data object no longer crashes the setup.